The mass-based offline result values are re-converted on every offline run whenever their unit differs from the backup. That includes runs triggered by upload/download or restore, and runs where the value did not change. This can corrupt restored or downloaded data. They should be converted only when the volume-based values would be.

Right now the mass-based block checks only two things: that resultDO is not online, and that layoutOfflineResultBackUpDataObject.Value differs from resultDO.Value. If both hold, it switches on the backup unit (for example case 32916) and converts. Its own comment says it lacks the ValueChanged, upload and restore guards that the volume-based block above uses. So a parameter restore or an up/download, where the unit legitimately differs from the stale backup, gets an unwanted conversion applied on top of values that are already correct.

The smallest consistent fix is to add the same guard conjunctions here: !IsUpOrDownloadActive(), !IsRestoreActive(), and calcInfo.Reason.ValueChanged. I'm adding them rather than restructuring the two blocks into a shared helper, to keep the change local. I also need to rewrite the comment. One thing still needs a look: whether the backup value is refreshed when this block is now skipped. Otherwise a later real value change would convert from an outdated unit. Tests should cover three cases: a restore with differing units leaves the mass values untouched, an up/download does the same, and a genuine offline unit change still converts.